The navigation panels under 装材汇总扩展 (装材导航, 补充装材导航, 定额导航, 组件导航) hold their navigation control in a field named with the terse abbreviation `_nav`. Their doc comments also name that private field when describing what code 323 does. The field should get a clear, descriptive name that is the same in all four panels. The comments should describe the behaviour rather than a private member, so the code reads well and the panels stay consistent.

Today `OnInvokeDataHandler` branches on `e.Arg.已装定额`. For 323 it checks `_nav` for null. In this panel it then sets `_nav.Content.Current` to the first `ZcHz` value whose catalog entry matches `_currentRation`, and calls `CreateView2`. The summary says 323 "rebuilds _nav", which ties the documentation to a private identifier. I want to rename the field to `_navigation` and reword that summary to say it "rebuilds the view". Keeping the old name with a clarifying comment would leave the abbreviation in place. Renaming only some panels would leave them inconsistent, so the same rename goes into all four siblings in one pass.

Behaviour must not change. The null guard stays, and so does the possibly-null `FirstOrDefault` result passed to `CreateView2`. The existing comment already notes that case, and this rename does not address it. Besides the uses here, the field's declaration and its assignment elsewhere in each class have to be renamed too. I should search each class for any leftover `_nav` reference so nothing fails to compile. A test only needs to confirm that code 323 still rebuilds the view and is skipped when the navigation is null.